The lobby opens with rooms that hold their games but no icons. Nothing is built for them, so there is nothing to tap and no way to start a game from the lobby. Each room, including the main lobby room, should show an icon for every game it holds. Tapping an icon should raise the lobby's GameClicked with that game's id and where it sits. A long tap should raise GameLongTap, and the golden room button should raise GoldenRoomClicked. Init should finish only once the icons are in place, so that callers and tests can rely on them being there.

At the moment LobbyScreen.Init hands the games, the golden-room flag and the various icon helpers to LobbyScreenRoomsManager.Init, then enters the lobby room and returns a completed task. Nothing builds the rooms' icon content, so the room scroll stays empty of game icons. The screen already exposes GameClicked, GameLongTap and GoldenRoomClicked, but nothing feeds them. The missing piece is a step that turns each room's games into icon controls and connects their taps to those events.

The rooms manager probably already has a BuildRooms that takes an icon model factory. It needs a LobbyIconModelFactory, and the screen needs to supply the callbacks. I plan to take LobbyIconModelFactory and IFeaturesChecker through the constructor and wrap them once in a LobbyIconModelFactoryDecorator. Its lambdas forward to the screen's events with a null-conditional invoke, so a tap before anyone subscribes does nothing. Building the decorator in the screen, rather than registering it in the container, keeps the event wiring next to the events it raises. Init becomes async and awaits BuildRooms before EnterToRoom. That way the room is entered only once its icons exist. Callers already await the returned Task, so the signature stays the same.

The container has to provide the new dependencies. These are a FeaturesChecker that reports every feature as off, since no part of this client asks the servers for states, the remote assets commander, a content provider, the crafting and album badge factories with the collectibles icon settings, the big-icon and Xmas4 overlay controllers, and LobbyIconModelFactory as a single instance. The album badge factory needs an implementation that builds the badge scene from the album name in the icon settings and the asked size. With features off, feature-gated icon variants should simply not appear. I should still check that the decorator handles that cleanly. The icon images cannot load in a test environment, so building the rooms must not fail when an image is missing. The icon has to exist with its button even if its picture never arrives.

Some edge cases. A game whose room is not the lobby must not show up in the lobby room, and the golden room still depends on the level being above zero. The decorator's location argument needs to pass through unchanged, and the icon argument of the click callback is dropped because GameClicked takes only the id and location.

The test builds a lobby from real parts, using the slots manager, the rooms manager and the icon factory chain. It gives the lobby games in room 1 and room 2 and awaits Init. It then finds the LobbyIconDownloadingUiControl instances in the lobby room's scroll. They should be exactly games 1, 3 and 4, in that order. Clicking the second icon's IconButton should raise GameClicked once, with 3 and GameIconLocation.Page. A separate test should check that the album badge factory gives a scene for both the big and the regular size.